Two magic numbers in the multi-sensor composer code should be replaced with the project's shared named values. One is the firmware-version threshold (00.09.02) that gates the diagnostic sweep read in InitDiaphragmTest. The other is the S0 mask bit that decides NewS0CmdEnabled. With literals in place, readers have to decode the values by hand, and they can drift from the definitions used elsewhere.

InitDiaphragmTest declares a local const minSensorVersion of 9002, with a comment saying it is 00.09.02 in the packed form from CheckFirmwareVersion. Only on a non-legacy card whose sensorVersion is at least that value does it call GetDiagnosticSweepData. Separately, after SetS0Bits succeeds, NewS0CmdEnabled is taken from s0mask & 0x40000000. Both values are correct today, but they are opaque and duplicated. A shared version field, version00_09_02, probably already exists in the class for other checks, and Constants.S0Bits.BitPattern names the mask bit. I should confirm that version00_09_02 holds 9002 in the same packed form, and that BitPattern equals 0x40000000 and has a type that works with s0mask in the & expression and Convert.ToBoolean.

I could keep the local const and just rename it, but reusing the existing names avoids a second definition of the same number. The comparison stays >=, so a card at exactly 00.09.02 still reads the sweep data. I'll reword both comments to refer to the version and the BitPattern bit instead of the literals. Behaviour should not change. A test should pin down that a card at 00.09.02 gets the sweep read and one just below does not, and that setting only BitPattern in the mask turns NewS0CmdEnabled on after a successful write.